When the game boots with saved data and no location gets loaded, the map and market windows come up, but nothing verifies that the loading screen stays hidden. If it appeared, it would cover the map. The existing boot test should also check this.

The test boots the game with keepData set to true. It runs until both MapWindow and MarketWindow can be found, waiting at most 30 seconds, and then asserts that LoadedLocation() is null. That is all it checks. It never looks at the loading screen. In this path no location load happens, so the LoadingScreenManager should never be instantiated. If something started showing it anyway, it would sit on top of the map and the test would still pass.

I'll assert that Game.Find<LoadingScreenManager>() returns null, right after the existing assertion. I'm checking that the object doesn't exist, not that it's hidden. That is the stronger statement, and it fits a screen that is spawned only when a load starts. This probably holds across the project, but I still need to confirm it. The LoadingManagement namespace has to be imported. No production code changes.